On the About tab, tapping the WhatsApp number +10000000002 opens a chat, but tapping the phone number +10000000001 does nothing. Customers expect tapping that number to start a phone call in the dialer, so they can reach the shop by voice as easily as by chat.

Today the About page hands only the WhatsApp number +10000000002 to the launcher, which opens a wa.me link with the greeting text. The other listed number, +10000000001, is probably plain text with no tap handler, so nothing opens when a user taps it. The simplest fix follows the existing WhatsApp pattern: make +10000000001 tappable and have it open a tel: URI through the same open-URL route. That puts the call in the system dialer instead of placing it directly, and no new permission is needed. I'll keep the leading plus in the URI so international dialing works.

For the test, I'll extend the existing About test, renaming it to mention the dialer, instead of writing a separate one. After the WhatsApp tap it taps +10000000001 and checks that the screen shows "* open tel:+10000000001". The flow then continues to About App, Account and sign-out, so the test also confirms the new tap doesn't move the user off the About page.